When the app starts, nothing installs or manages the built-in content crates. Assets under identifiers such as beltelix.org/core.app.ui are therefore never imported or loadable. On first launch the app should import its bundled factory crates. On later launches it should register the newest installed build of each crate. The depot should shut down cleanly when the app quits.

The startup path currently registers the CA adapters, starts DownloadMgr, awaits App.Startup with the app domain name, and then connects the RepoSession. The crate depot has no place in that sequence, so it never gets created. I'll await CrateDepot.Startup() right after App.Startup, because the depot probably needs App's settings and data directory. It also has to finish before anything asks for prefabs. On quit I'll call CrateDepot.Instance?.Shutdown() after Runtime shuts down and before DownloadMgr. The null-conditional covers a quit that happens before startup has finished.

The test harness must reset CrateDepot.Instance to null along with App.Instance, so that each player starts fresh. The tests should confirm three things. A first start imports the three factory crates. A second start imports nothing new and prunes the stale build directory. The crate that gets registered is the one with the newest BuildID.